The schedule page saves and displays times wrongly in several ways. A saved schedule is flagged for Sunday when it shouldn't be, and loses the flag when Sunday is the chosen day. Switching the extra time pickers from 12-hour to 24-hour turns 3 PM into 03:00. Switching back turns 13:00 or 00:00 into "12" with a stale AM/PM. The AM/PM picker for the start date can fail to match its items. The early data load on arrival from DW_Options runs without the connection string. Times and day flags should survive clock switches and saves intact.

In Page_Load, the comment says FetchValues runs first, so that the cache keys built from DeployID.Text are right when the request comes from DW_Options. SqlConnString is only assigned later, just before GetData. Anything in FetchValues that reaches the database therefore probably runs with an empty connection string. The simplest correct order is to read AppSettings["plus"] as the first statement of Page_Load. Everything after it, including the event wiring and GetData, then sees the value. I still need to confirm that nothing in FetchValues depends on SqlConnString being empty, but that seems unlikely.

The day flags are inverted. When the schedule row is reset, every weekday column is set to 0 except Sun, which is set to 1. The default branch of the day switch, which is the Sunday path, then sets Sun to 0. The result is that every non-Sunday schedule carries a Sun flag and a Sunday schedule carries none. The fix is to reset Sun to 0 like the other columns and set it to 1 in the default branch. A test should save one schedule per day choice, plus the Day, Weekday and WeekendDay choices. Each should produce exactly the expected flag set.

For the start-date picker, AMPM.SelectedValue is set from startDate.ToString(" tt"). That output depends on culture and can be empty or localized, so it may not match the AMPM list items. The file already has GetAMPM, which works from the hour. Driving the selection from startDate.Hour ties it to the numeric value rather than to formatting.

Switching to 24-hour mode copies Hour2, Hour3 and Hour4 across unchanged, so "3" with PM becomes 3. I'll pass each value through the existing ConvertHourTo24 together with the matching AMPM2/3/4 selection before assigning it. I need to check that the helper maps 12 AM to 0 and leaves 12 PM as 12. Otherwise midnight and noon swap. I also need to check that the 24-hour item list contains whatever value it returns.

Switching to 12-hour mode currently forces any hour outside 1 to 12 to "12", and the AM/PM pickers keep their old selection. I'll first set AMPM2/3/4 from GetAMPM on the 24-hour value, so 13 gives PM and 0 gives AM. Then for out-of-range hours, 0 maps to 12 and anything above 12 has 12 subtracted. Hours 1 to 12 keep the existing path, so 12 stays "12", and GetAMPM(12) should give PM; I'll verify that. Converting inline at each site reuses the surrounding if/else structure rather than adding another helper. UpdateTimeDate still runs afterwards to rebuild NewDate and EndDateTxt from the new selections.

Tests should cover round trips through both clocks for the hours 0, 1, 11, 12, 13 and 23 on all three extra pickers. Each should come back as the same hour with the correct designator. Another test should load a start date under a culture whose time designator differs from the list items and check that the AMPM selection is still valid. A request arriving from DW_Options should run FetchValues with the connection string populated.